ApiUserInviteSender depends directly on the concrete ApiClient class. That makes it hard to substitute a fake in tests, and it ties the sender to one implementation. It should depend on the client's interface so that any registered implementation can be injected and the sender can be unit-tested in isolation.

Right now ApiUserInviteSender takes an ApiClient in its constructor and keeps it in a readonly field. It is registered as a single instance for the Main app scope. Because the dependency is the concrete class, a test cannot hand it a stub, and the container has to resolve exactly that type. I'll switch the field and the constructor parameter to IApiClient, which I'll import from EvriLix.Api.Contracts. I prefer this to subclassing ApiClient or wrapping it, because an interface already exists and it keeps the sender's surface the same.

I still need to check that IApiClient exposes every member the sender calls. I also need to confirm the container registers ApiClient as IApiClient, since resolution would probably fail otherwise. A test should build the sender with a mocked IApiClient and assert that sending an invite makes the expected client call and handles errors the way it does today.